Skill slots for a hero misbehave when a slot has no skill equipped. Clicking an empty slot opens the skill dialog anyway. The confirm button gets bound to that empty slot. When the hero's energy exceeds a skill's cooldown, the stored current cooldown wraps around to a huge value. The cooldown update can also index a skill that doesn't exist. Empty slots should stay inert, and cooldowns should never go below zero.

Right now OnClick only checks that Logic.attribute and its attribute are set and that no battle is running. It never asks whether instItems[SkillIndex] actually holds something, so an empty slot still opens Dialog and runs InitButtonSkill. The same gap shows up in the per-frame setup. The first frame with attributes sets hasSet and binds btnConfirm.magician, even for an empty slot. I'll add a null check on instItems[SkillIndex] in both places. In the setup, the check goes into the hasSet condition rather than an early return, so binding simply waits until the slot is filled, and the rest of that method keeps running. Indexing instItems with SkillIndex assumes the array is long enough, which I think holds but should double-check.

In the cooldown routine, RemoveCoolDown fires when mCooldown minus Energy is at or below zero. Execution then falls through and casts a negative result to ushort, which wraps. The existing comment even calls this out. I'll clamp with Mathf.Max(0, …) so the stored cooldown stays at zero. I'll also only write it when Logic.skill.Count exceeds SkillIndex, since an empty slot probably has no entry. Tests should cover: clicking an empty slot leaves Dialog inactive, the confirm button binds only after a skill appears, and energy above the cooldown gives CurrentCoolDown of zero.